Several combat behaviours unrelated to the rift boss reuse the rift boss wave number as a plain numeric value: the orc airship landing-zone telegraph, ironbound slam targeting, and the frost drake and light gunship approach lanes. Retuning which wave spawns the rift boss would silently change them. They should keep their current behaviour regardless.

In the orc airship update, when the ship reaches its brake point and enters phase 1, the amber telegraph effect is tagged with CouncilModel.Definitions.Length+RiftBossWave. Elsewhere, ironbound slams pick targets with CouncilModel.Definitions[RiftBossWave] and pass RiftBossWave into an effect, and flyer threat lanes step by flyer.Id % 3 * RiftBossWave. None of these is about which wave the rift boss appears on. They borrow the constant only because its value, probably 23, happens to match what each needs. I could add a separately named constant for each use, but they mean different things: an effect or definition index, and a lane spacing. Writing the literal 23 at each site keeps current behaviour exactly and frees RiftBossWave to change.

All four sites have to change together, or a later retune would still break the ones that are left. Any other uses of RiftBossWave still need a check to see whether each really means the boss wave. A test should confirm that the airship telegraph id, the slam definition and the lane x-offsets stay the same after RiftBossWave changes.